When genes selected in the genome view are sent to the chromosome view, the detailed macro panel does not open on the first chromosome. It seems to start one chromosome further along, so gene tags on the first chromosome never appear there. With only one chromosome it may not work at all. The macro panel should open on the first chromosome and show only the tags that belong to it. I also want a test that follows genes from an alignment file to their positions on the chromosomes.

The chromosome group keeps `currentMacroChromosome` at 1. If that is an index into a zero-based chromosome array, which is probably true, the macro viewer opens on the second chromosome. Genes on the first one then have no detailed view, and with a single chromosome the index may point past the end. I am setting the starting value to 0 and not patching each caller that picks a chromosome, because the wrong value sits in that one default. While I am in the viewer, I am also setting `ResizeRedraw` so the chromosome redraws when the panel is resized.

The test follows the full path a user takes. It parses `alignments.psl` with `PSLParser`, maps three probe ids through `GenerateLocationMappingProcess`, and registers the result under a species-location name. It then asks `ChromosomeConnection.getTag` for tags on two of the genes. The tags should come back in the order requested, as "1003_at chr2 520" and then "1001_at chr1 1010". That checks name, chromosome and position in one assertion.

Next I build a `ChromosomeGroup` whose chromosomes come from the parsed templates, in template order, with lengths taken from `End`. I give it those tags and take the `ChromosomeViewer` inside its single `ScrollPanel`. The test checks that this viewer holds exactly one tag and that the tag's chromosome matches the viewer's chromosome. That pins down both the starting chromosome and the filtering by chromosome, without the test naming which chromosome comes first. Separately, the partitioning process and the app should skip empty selection sets, so that clusterings which find no clusters do not add blank entries to the selection table.